Disposing the color semantic settings event provider currently only suppresses finalisation. Any event advisories still registered stay attached to the COM connection point, and the connection point itself is never released. Dispose should leave nothing hooked up or held.

Right now Dispose on this event provider just calls GC.SuppressFinalize. Whatever sink helpers are still in m_aEventSinkHelpers keep their cookies advised on m_ConnectionPoint, and the RCW for the connection point is never released. So a caller who disposes without first removing each handler through its event leaks COM references and may still get callbacks into handlers it thinks are gone. I want Dispose to unadvise every remaining sink helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both m_ConnectionPoint and m_aEventSinkHelpers.

The work runs under Monitor.Enter(this) with a try/finally, probably matching how the add and remove paths lock. It is skipped entirely when m_ConnectionPoint is null. That covers the case where no handler was ever attached, and it also makes a second Dispose a harmless no-op. I keep SuppressFinalize outside the lock, as it was. A test should subscribe a handler, dispose, and check that the cookie was unadvised and the connection point released. It should also call Dispose twice and expect no exception.